The texture replacement code in the WKLoc.Assets namespace is harder to read than it needs to be. File paths are spelled out as System.IO.Path every time. The sprite geometry helpers return tuples, and each one is unpacked by hand through Item1…Item4 into separately named locals. The wanted outcome is a tidier file with shorter path calls and tuple results named directly where they are used. Behaviour must not change at all: the same directories and files are found, and sprite pivot, pixels-per-unit, border and the variant cache key stay exactly as they are computed today.

Today the file reaches for System.IO.Path.Combine each time it builds the "Texture" directory path, and for System.IO.Path.GetFileNameWithoutExtension each time it takes a PNG's file name. It does this in Init, in the per-file load path, and again in the refresh routine. Directory is already used unqualified in the same methods, so System.IO is probably imported already, and the full qualification adds nothing. I still need to confirm that no other type named Path is in scope in this file, such as a Unity or project type. If one is, the short name would be ambiguous or would bind to the wrong thing, and the compiler would tell me either way. The font and layout files get the same cleanup of redundant qualifications and casts, so this is a consistency pass across the assets code.

In the sprite variant code, SpriteGeometry.NormalizedPivot is stored in pn and then copied into pivotX and pivotY from Item1 and Item2. ScaleBorder is stored in br and unpacked into bL, bB, bR and bT from Item1 through Item4. Deconstruction gives the same locals with the same names in one step. It relies on the helpers returning value tuples, which the Item1…Item4 access strongly suggests, though it is worth checking their signatures. The alternative would be named tuple elements at the call site. That would still leave a temporary holding everything. Deconstruction keeps the downstream code, including the vKey string, untouched. The one edge case is positional order. The deconstruction has to keep Item1 as pivotX and Item2 as pivotY, and the border as left, bottom, right, top, matching the current assignments exactly. Swapping any of them would quietly change the geometry and the cache key.

Nothing else should need to change. The local names that Math.Round and the key building read stay the same, and ppu is still computed by MatchedPpu as before. The temporaries pn and br go away, so I should make sure nothing later in the method refers to them. I also need to check that the project's C# language version supports tuple deconstruction.

A test should pin down the unchanged results. For a sprite with a known pivot, rect, pixels-per-unit and border, replaced by a texture of a different size, the resulting pivot, ppu, border and vKey should match what the code produces now. The "Texture" directory lookup under langDir should also still find the same PNGs and map them to the same original names.